Production profiling over the TLS connection fails when nobody has registered a connection-status callback. This happens, for example, when the connection is started through BackendBridge.Connect. Empty passwords, successful handshakes and wrong passwords should all be handled without a callback. The appender should also actually use a password-protected TLS listener when one is configured.

In production mode, this listener refuses an empty ProductionPassword. It then does the TLS exchange and treats any reply other than the exact "Connection: OK." as "Password is not correct". Each outcome is reported through HandleConnectionStatus.Invoke, and the comment says the delegate must be set in this mode. That no longer holds. BackendBridge.Connect can reach this path with the delegate left null, so each of the three reports would throw a NullReferenceException instead of returning or carrying on.

I am keeping the control flow exactly as it is and switching the three calls to null-conditional invocation. I am also updating the comment to say the callback is optional. The early returns still run on an empty password and on a wrong password, so the behaviour is the same whether a callback is present or not. The alternative would be to require callers to pass a no-op delegate, but that is fragile when there are several entry points.

On the appender side, production mode with a password should open a TcpListenerProfilerChannel. Without a password it keeps the in-memory channel. Tests should cover a null HandleConnectionStatus with an empty password, with a correct reply and with a wrong reply.